When the Firework skill is used, the spot it aims at should be the position of the mosquito with the most other mosquitoes around it. Players expect it to aim at the thickest part of a swarm. Today this aim point is not pinned down by any test and may not land there.

A test already covers the Firework hitting the densest spot once its effect event arrives. The aim decided at the moment of use is separate: it is stored as `target_pos` on the skill object in `GM.skill_list[1]`. I still need to check how that value is chosen now. It probably goes through a different path from the hit, or is not tied to the densest mosquito at all. I want the aim to pick the mosquito with the most neighbours and use that mosquito's own position. Using the hit logic's spot would only be right if the two calculations truly match.

The test places three mosquitoes on the line y = 200, at x = -110, 0 and 110. Each outer one is 110 from the middle one but 220 from the other outer one. So if the neighbour radius covers 110 but not 220, the middle mosquito has the most neighbours and the outer two tie. The test then checks that `target_pos.x` is 0 to one decimal place.

One limit: with this symmetric layout, the centroid of all three mosquitoes is also at 0. So the test pins down aiming at the densest region, but it does not separate "centre of that mosquito" from a plain average. A lopsided layout would be needed to tell those two apart.